Nothing covers the world map's main menu buttons. A returning player should be able to open the store, close it again, and open the settings panel from the info menu. This needs to be guarded so a regression in these menus gets caught.

The tests in this class already drive the game through scripted input via Play, taking commands like "wait", "click", "show" and "quit". They set up a returning player with Returning and check the captured output per step. Nothing exercises Canvas/MainUI/StoreButton or the InfoMenuButton's SettingButton. The store probably needs the server's clock. That is why the script pauses and resumes before clicking: coming back from the background gives the game that time. Without it, the store most likely would not open.

I'll add a scenario test built from the same helpers. It starts from Returning(150001) and clicks the start button. After the pause/resume, it opens the store, exits it and opens the settings. The assertions pin down that "show" lists StorePanel after the store click and SettingPanel after the settings click. The outputs of the ExitButton, InfoMenuButton and SettingButton clicks must be empty, meaning no errors or stray output.